Several WinUI test classes each carry their own copy of the code that reads an account and installs a ZENSANIA.Application session on the shell. The copies can drift apart. Logging a named user in should be one shared step available to every test built on the common host.

In this test class a private Login() always reads the account "alice" and builds a new ZENSANIA.Application from Shell and a Session. Other test classes repeat the same three lines, either inline or in their own private Login(string). The shared host base class already does the same thing inside Start<T>, so the logic exists in four places. I am moving it into a protected Login(string login) on that base class, and Start<T> will call it. Here I delete the private helper and call Login("alice") at both sites: NewWorkflow and the form opened on an existing definition.

I keep the login name explicit at the call sites rather than defaulting to alice, because other suites log in as "emp" or "mgr". The class must inherit from the host so that the protected Login is visible. That is probably already true, since it uses Shell and Dispose(), but I still need to check. Tests should keep passing with the workflow designer opened under alice's session.